Several UI test classes each carry their own small helper that clicks a menu or type button on the order screen by its caption. They go by different names and don't agree on details: some skip hidden buttons and some don't. This duplication makes the tests harder to read and lets the helpers drift apart, so a test may click a button no user could see. I want one shared way to press a button by caption, used by every test class. It should only ever click a visible button, the way a user would.

Right now MenuTests has its own private Press(pPanel, psText). It takes the first Button on the panel that is visible and whose Text matches, then calls PerformClick. StartWithLine, the set-menu starter and five test bodies call it, on both f.pnlMenuItem and f.pnlMenuType. The same few lines appear elsewhere under other names. BatchTests has a shared Item(f, name) that only works on pnlMenuItem. SetAutoTests has PressItem, and LabelTests inlines the lookup. Both of those filter only on Text, not on Visible.

The real issue is drift. Each class grew its own copy, so the rule for which button counts as a match depends on which file you are in. The paging test in MenuTests shows why Visible matters. The type panel keeps buttons around across pages, and Captions already filters to visible ones. A helper that ignores Visible could click a stale button left over from another page, which no user could do. The shared module TestApp already holds the panel helpers Captions, StartMain, Reset and Drive, so a public Press belongs there, beside Captions.

I take the MenuTests version as the canonical one. It is panel-generic, so it covers pnlMenuType paging and pnlMenuItem alike, and it already requires Visible. BatchTests' Item is tied to pnlMenuItem and takes the form instead of a panel, so promoting it would need a second helper for the type panel. Keeping a thin per-class wrapper that forwards to the shared one would keep the name confusion, so I call TestApp.Press directly everywhere. That is slightly more verbose at call sites like the colon-joined pair in BatchTests, but it is explicit about what is being pressed.

The behaviour change is limited to callers that did not filter on Visible, which are SetAutoTests and LabelTests. If one of their fixtures relies on pressing a hidden button, that test would now fail with First's "no matching element" exception instead of clicking. Probably none do, since items are pressed right after StartMain on the first page. Still, I will look at those fixtures, especially SetAutoTests where several set items share panels. The opposite case also matters. Where a hidden and a visible button share a caption, the old text-only lookup could pick the hidden one, and the new one picks the visible one. That is the intended outcome, not a regression. Duplicate visible captions still resolve to the first in control order, as before.

Beyond moving the helper into TestApp, every call site changes. In MenuTests that means StartWithLine, the set-menu starter, the paging test with its two "下一頁" presses, the discount and KPType tests, the transfer/loss message test and the MILK production test. The private Press there goes away. I also remove Item from BatchTests and PressItem from SetAutoTests, and replace the inline lookup in LabelTests' starter. Nothing in production code changes.

No new test is needed. The existing suites are the check. The MenuTests paging test shows that Press works on pnlMenuType and still walks pages in order: T36, T37 and then back to T1. The set-menu and batch tests show that item presses still add the expected lines to fgTmp and lblTotal. If any test in SetAutoTests or LabelTests starts failing on a missing button, that points to a fixture that relied on clicking an invisible button, and I will fix that fixture.